Releasing the hold button currently cancels every pending hold, including ones that are still waiting for a press and have not started. Those should stay pending so they can still react to a later press. Only holds that are actually in progress should be cancelled on release.

Right now the release handler sets `_held` to false and walks `_activeWaits`. It marks each entry's `HoldInfo` as `Cancelled`, stops its coroutine, and then clears the whole dictionary. That kills holds still waiting for a press together with the running ones, which is the bug. The intended rule is to cancel only entries whose `Status` is `EStatus.Waiting`, which here is the in-progress state, and to leave every other entry, with its coroutine, untouched.

I can't call `Clear()` anymore, and removing entries while iterating the dictionary would throw. So I collect the cancelled keys into a temporary list and remove them after the loop. A test should start one hold, queue a second that hasn't been pressed, and release. The first should end up `Cancelled` and removed. The second should keep its status and stay in `_activeWaits`. The existing concurrent-count log still runs before any of this.